The start test that points the settings at a bad port expects the program's error message box to be answered. It finds the box by the title "OK" and clicks at a fixed spot. That is unreliable now that a window manager decides which window is active. The test needs to answer the box dependably under a window manager.

Right now the test runs mono SK5018.exe with Common.xml rewritten from Port=55432 to Port=1. It then starts xdotool to search for a window named exactly "OK", move the mouse to 8,8 inside it and click. It waits up to 30000 ms and asserts that xdotool finished. The title "OK" only matches what Mono happened to expose, and a click at a fixed offset depends on where the button sits. Once a window manager is in play, the message box may also not hold focus.

I want to treat it the way the condition-screen tests now do: search only visible windows titled exactly "SK5018", which is probably the message box's caption. I run windowactivate --sync on it and then send Return to the focused window rather than clicking. That way the default button answers and the geometry no longer matters.

The 30-second wait, the Kill on timeout and the Assert.True(answered) stay as they are. A hang still fails the test and leaves no stray key behind. The exact ^SK5018$ pattern matters: it must not match the condition screen, whose title has more after "SK5018". The test should still pin down that the box appears and is dismissed within the timeout.